In the MovimientoPresupuesto form (and the similar materials order and return forms), typing an impossible date such as 31/02/2025 into either date field gives the user no message. Other fields show their validation messages. The date fields should too, so bad dates are flagged straight away.

In MovimientoPresupuesto, Fecha1_Validated and Fecha2_Validated each pass the control's Mensaje to Mensaje(). The neighbouring TextBox6_Validated carries a Handles clause, but these two have none. So nothing wires them to the Validated events, and they never run. The date control probably fills in Mensaje when its text is invalid, and that message is then dropped. The same gap is in MovimientoPedidoMateriales and MovimientoDevolucionMateriales, so I fix all three the same way.

Adding Handles Fecha1.Validated and Handles Fecha2.Validated matches how every other field in these forms is wired. It is simpler than an AddHandler call in the constructor. I still need to check the designer does not already wire these events, or the message would pop twice. The test in InformesFormTest should type 31/02/2025 into Fecha1 and assert the popup reads "Fecha no valida". It should do this after the existing check that the from-date must come before the to-date.